The subservice selection page, and the pages it passes data to, use names that mislead readers. A field called `serverid` holds a service id. The constructor argument `imagebanner` is really the whole service-details array. The upload completion handler is named as if it handled a download. A deserialised subservice list is called `RouteObj`, and a ticked subservice's name is called `test`. The booking and payment pages have the same problem with `servDate` and `serverid`. I want names that say what each value holds, so the flow of the selection, booking and payment pages is easy to follow, with no change in behaviour.

At the moment `SubService` takes a string array called `imagebanner`. Index 0 is the service id, 1 the name and 2 the banner source, and 3 and 4 are overwritten with the selection and total before payment. It copies index 0 into a private field `serverid`, which is sent as the `servid` form value when fetching the subservice list. The request's completion is wired through `UploadValuesCompleted` to a method named `MClient_DownloadDataCompleted`. That method deserialises the reply into `RouteObj` and appends each entry to `SubserviceListItems`. In the checkbox handler, the checked text, which is the subservice name, sits in a local called `test`. It is used to build and remove the " name," tokens in `checkedvalue`.

None of this is wrong in behaviour, but every one of these names misleads. "serverid" reads like a host identifier. "imagebanner" suggests a single image rather than the full details array. The handler name implies a download event that never fires here. "RouteObj" and "test" say nothing at all. The booking page and the payment page receive the same kind of array as `servDate` and keep the id in `serverid` too. The bookings list page has the same misnamed handler. So the confusion repeats across the pages that hand this data along.

I plan a pure rename. The field becomes `serviceId` and the array parameter becomes `serviceDetails` wherever it appears. The handler becomes `MClient_UploadValuesCompleted`, matching the event it is attached to. The list local becomes `subservices` and the checkbox local becomes `subserviceName`. I could leave the names and lean on the existing doc comments instead. But the comments already have to explain what index 0 is, and a clear name removes that burden at each use site. Using one consistent vocabulary across `SubService`, `BookingPage` and `Payment` matters more than the exact words. I also update the doc comments that mention `servDate` so they stay accurate.

What must not change are the wire-level keys. `servid`, `Service_ID`, `Subservice_Name` and the rest are what the server reads, so only the C# identifiers move, never the posted names. The handler is public, so I still need to check whether anything references `MClient_DownloadDataCompleted` by name outside the classes I am touching. Renaming constructor parameters only matters to callers using named arguments; probably there are none, but that still needs a look. The removal in the checkbox handler uses `subserviceName.Length + 2`, which must stay tied to the same variable as the `IndexOf` search. Otherwise the token arithmetic drifts.

A test should pin down that behaviour is identical. The subservice request still posts `type=getsubservicelist`, `action=getnormal` and `servid` set to element 0 of the details array. The completion handler still fires and fills the list. Ticking "Tap" then "Leak" still yields " Tap, Leak,". Unticking one removes exactly its token and cost. Booking and payment still send the same `Service_ID` taken from index 0.